On devices whose locale writes decimals with a comma, the saved fail statistics get corrupted. The stored fail mean gets a comma, so splitting the record on commas breaks it and the fraction is lost or misread. The saved data should round-trip the same on every locale.

Today GATacticData.ToString joins game_count, rest_rate_count and rest_rate with commas. rest_rate is a float concatenated without a culture, so on a de-DE device 0.5 becomes "0,5". That adds an extra comma inside a comma-separated record. The loader splits on ',' and reads fields[3] with float.Parse, which also uses the current culture. So a record like "2,1,1,0.5" is read against the wrong separator on a comma device, and the mean is misread or lost. The fix is to write and read the float with CultureInfo.InvariantCulture. Changing the field separator would break data already saved with points. The invariant culture keeps existing point-formatted saves readable everywhere.

The same pattern appears in PlayerModelManager, Utils' float array parse, TacticChooser and LMN, so they all need the same change. The test should set CurrentCulture to de-DE and seed "2,1,1,0.5". It then triggers a fail and expects "2,2,2,0.75", restoring the culture afterwards.